When the command's stored selection index points past the end of a combo box's item list, syncing the attached controls fails instead of leaving the combo box with no selection. Any bound combo box with fewer items than the stored index should just show nothing selected, so the command stays usable.

Inside the loop over this.controls, every ComboBox is brought in line with this.index. If its SelectedIndex differs, I detach comboBox_SelectedIndexChanged, assign this.index straight to SelectedIndex, and reattach the handler. WinForms throws ArgumentOutOfRangeException when SelectedIndex is set to a value at or beyond Items.Count. So a combo box that is still empty, or has fewer entries than the current index, blows up the sync. It probably also leaves the handler detached, because the throw lands between the unsubscribe and the resubscribe.

My fix is to compute a target first: this.index when it is below comboBox.Items.Count, otherwise -1, which clears the selection. That target is used for both the comparison and the assignment. This avoids a second needless assignment when the box already shows -1, and it does not touch this.index, so the other controls in the loop still get the real value. A negative this.index is still passed through as before. I'm not clamping to the last item, because that would show a choice the command never made. A test should pin three things: an out-of-range index leaves the combo box at -1 without throwing, no extra Execute is raised, and the handler still fires on later user changes.